The hook classes under On.Terraria.GameContent.UI.Elements (UIImageButton, EmoteButton, UIResourcePack, UIBestiaryEntryButton and others) each declare their orig_ and hook_ delegate types inline next to the events that use them. The declarations are inconsistent: different indentation, different attribute qualification, and doc comments that range from one line to long examples. This makes the event code hard to read and the delegate signatures hard to review as a set. I want each class's delegate types kept in one consistent place, apart from the event wrappers. Existing subscriptions such as `On...UIImageButton.SetImage += ...` must keep compiling and behave the same.

Right now UIImageButton is a plain static class. For each hooked member it declares an orig_ delegate, a hook_ delegate and a static event whose add and remove accessors resolve the target through reflection and pass it to HookEndpointManager.Add or Remove. The delegates are marked EditorBrowsable(Never). Some carry explanatory summaries, for example that DrawSelf is a separate detour from UIImage's, that MouseOut needs its own hook to undo what a MouseOver hook does, and that whenActive comes before whenInactive in SetVisibility. The other hook classes follow the same pattern, each written a little differently.

My plan is to make the class a static partial class and take the delegate declarations out of this file, so that only the events and their reflection lookups remain here. The delegate types then live in another partial declaration of the same class. The events keep referring to hook_ctor, hook_SetImage, hook_DrawSelf and the others by their simple names, and that works because a partial class shares one scope. I prefer this to just tidying the inline declarations in place: tidying would still mix two kinds of code in every file, and it would keep the delegate signatures scattered. The same change applies to EmoteButton, UIResourcePack and UIBestiaryEntryButton, so they all end up with the same shape.

For UIImageButton, the orig_ delegates for ctor, SetHoverImage and SetImage stay in this file for now, along with their frame notes. Only the hook_ delegates for those three move. For DrawSelf, MouseOver, MouseOut and SetVisibility, both the orig_ and the hook_ delegates move. That means the other partial must not redeclare orig_ctor, orig_SetHoverImage or orig_SetImage, or the build fails with duplicate members. It also has to declare every hook_ type the events here use, plus the orig_ types those hooks reference.

The moved signatures must match exactly. The ctor, SetImage and SetHoverImage hooks take Nullable<Rectangle>, not Rectangle. The SetVisibility hook must keep whenActive before whenInactive. Both are float, so a swap would still compile and still resolve the method; only the names would reveal the mistake. The EditorBrowsable(Never) attribute has to come along too, so the types stay out of completion lists but remain public. The explanatory summaries about DrawSelf, MouseOut and SetVisibility should go with their delegates rather than be lost. The remaining comment on the SetVisibility event still explains the typeof(float) limitation, so that note stays in this file either way.

Every declaration of each class has to say partial, stay static and public, and sit in the same namespace, or the parts will not merge. In UIResourcePack I also fully qualify the SuppressMessage attribute with global:: so that its lookup starts at the global namespace; I should check whether that file still needs its imports. In UIBestiaryEntryButton the events name their types through the class, as in UIBestiaryEntryButton.hook_ctor, and that still resolves once the class is partial. The remaining hook classes not covered here probably need the same treatment, and I still need to check each one.

For tests, the main check is that the project compiles and that existing += and -= subscriptions on these events still type-check. Beyond that, a reflection test can check, for each hook_ type, that its Invoke takes the matching orig_ type first and then the target's parameters in order, including Nullable<Rectangle> and the two floats of SetVisibility. A second test can confirm that each event's GetMethod or GetConstructor lookup returns a non-null member, so the runtime resolution still works.